When a pending-member timeout notification arrives in the community meeting view, the check that disables adding meeting members should depend on whether the local account is the meeting's Initiator. Today it matches a member by the current slot's role instead of by the signed-in account, so the wrong user's permission can end up being checked.

In OnChatPendingMemberTimeoutNotificationArrived, the code runs inside MainDispatcher.Invoke. It looks up a MeetingMemberInfo in MeetingLiveManager.ConsultationInfo.MeetingMemberInfos by matching RoleType against CurrentRoleType, matching nothing when CurrentRoleType is None. If that member's RoleType is Initiator, it sets IsCanAddMeetingMember to false. Matching on role says nothing about who the local user is. It only finds some member with the same role as the slot, so the Initiator check is tied to the slot and not to the person using the client. The doc comment states the same slot-based intent, so the comment has to change too.

I'll look the member up by identity, comparing f.Id with _vCloudClientManager.Account.AccountId. The lookup stays inside the dispatcher call because the member list can change before it runs. The null checks on ConsultationInfo and the list stay. If the account is not in the list, nothing changes. A test should use an Initiator whose account differs from the slot member and confirm IsCanAddMeetingMember becomes false. It should also confirm that a non-Initiator local account leaves the flag alone.